The message-display interface has spelling and casing mistakes in its public surface. `DisplayTileConnectedByRoadToCaslte` misspells "Castle", `DisplayLargestSeaScore` has a parameter named `regiondId`, and `InteractionPlayerTurn` uses a PascalCase `PlayerId` parameter. Correct these so the API reads cleanly and matches normal C# naming.

This file is an empty implementation of the message interface. Its three members copy the interface's mistakes: the method name `DisplayTileConnectedByRoadToCaslte`, the `regiondId` parameter on `DisplayLargestSeaScore`, and the capitalised `PlayerId` on `InteractionPlayerTurn`. The method name is the only one that matters to the compiler. Renaming it on the interface means every implementer must rename it in the same step, or the build fails because the interface member is missing. Implementers include this class, the virtual base class, and `MessageManager`. The road-propagation controller calls the method from three places, and those call sites must follow too.

Parameter renames do not break binding. They are still worth doing together, because the interface's XML `<param>` doc and any named-argument callers should agree. `MessageManager`'s body uses `PlayerId`, so that usage has to change as well. I'll do a plain rename rather than keep an obsolete alias, since the misspelled name is not worth preserving. A test only needs to confirm that everything compiles and that the castle-connection display still fires when a tile becomes connected.